In the character info panel, if points are granted somewhere else, for example by a level-up, while the player has unconfirmed attribute edits, pressing Confirm throws those new points away. The panel writes back the values it read when the preview began, so both the extra unassigned points and any attribute gains from the level-up are lost. Confirm should apply only the player's own edits on top of the current values, and the panel should show the real state afterwards. Losing earned points silently is a progression bug players will notice.

Today `OnConfirmClicked` copies each entry of `previewPoints` straight into the matching `data.point*` field and sets `data.unassignedPoints` to `previewUnassigned`. The preview is filled by `SyncPreviewFromData`. A resync runs once per second, but `hasPreviewEdits` stops it from overwriting clicks the player has not confirmed. So once the player clicks an add or minus button, the preview freezes. Anything that changes `data` after that, such as `LevelUp` granting unassigned points, is overwritten by the stale preview on Confirm.

I don't want to drop `hasPreviewEdits`, because it exists to protect the player's clicks. I also don't want to block level-ups while the panel is open. The simplest fix is to remember the values the preview started from. I'll keep a copy of the eight attribute values and the unassigned count, taken at the end of `SyncPreviewFromData`, so every sync path records it, including the branch that fills the defaults of 10. On Confirm, each field gets `preview - synced` added to its current value instead of being overwritten. The player's edits are therefore applied as deltas, and points granted in the meantime survive. The array has to be cloned, not shared, or later clicks would change the baseline as well.

After Confirm, `previewUnassigned` no longer matches `data`, because `data` may now hold more points than the preview knew about. The Debug.Log line and `RefreshAll` would then report stale numbers. So I'll call `SyncPreviewFromData` right after applying the deltas and clearing `hasPreviewEdits`. That resets both the preview and the baseline to the real values. Confirm still returns early when `data` is null or `confirmed` is set. I should still check that a sync always runs before Confirm can be clicked, since the baseline array would otherwise be null. The open path probably does this, but it needs a look.

The test should follow the existing confirm scenario: close and reopen the panel, add a point to strength, call `pd.LevelUp()`, then press Confirm. It should assert that `pointStrength` and `unassignedPoints` reflect both the click and whatever the level-up grants, not just the preview. The expected numbers should come from what `LevelUp` actually awards.